In the ending screen's setDay method, the strings built for the day, hour and minute are named a, b and c. That makes the "일 시 분" text hard to read and check. Give them names that say what they hold, with no change to the displayed text.

Right now setDay reads GameSystem.Instance.gameData.Day into a, and gameData.Time into b and c. Time is in minutes, so b is Time / 60 and c is Time % 60. It then joins them into txtDay.text with the Korean day, hour and minute suffixes. The logic is fine. The problem is that a, b and c give no hint which piece is which, so checking that the suffixes line up with the right values means rereading the arithmetic. I'll rename them to day, hour and minute. This is a pure rename: the (int) casts, the / 60 and % 60, the suffix order and the trailing space all stay exactly the same.

This fits the naming cleanup going on in other classes, where t, num, str and albaChance are getting descriptive names. Nothing outside setDay refers to these locals, so no callers need to change. A test could set Time to 754 and Day to some value, then assert the text reads "<day>일 12시 34분 ". That pins both the output and the existing comment's example.